Connect and Disconnect on the Android ANT device drive the wrong state transitions. Connect only starts connecting when the device is already connecting or disconnecting. Disconnect starts disconnecting from an already Disconnected device but not from a Connecting one. Connecting should begin from Disconnected or Interrupted, and disconnecting from Connecting, Connected or Interrupted.

Right now Connect sets UserIntendsToConnect and calls TransitionToConnecting only when State is none of Disconnected, Connected or Interrupted. So it fires from the transitional states and never from Disconnected, which is the usual starting point. Disconnect uses the exact complement of that check. So it calls TransitionToDisconnecting from Disconnected, a pointless move, and not from Connecting, where a user cancel should take effect. The comments even describe the complement, which is probably how the mistake got in. Keeping Disconnect as the mirror of Connect is the wrong model, so I state each set of states explicitly.

Connect should allow Disconnected or Interrupted. Disconnect should allow Connecting, Connected or Interrupted. Interrupted is in both sets on purpose. Both methods keep setting UserIntendsToConnect, and Connect, going by its comment, still calls the manager in every case. I also rewrite both comments to match.

Tests should cover these cases:
- Connect from Disconnected and from Interrupted moves to Connecting.
- Connect from Connected does not.
- Disconnect from Connecting moves to Disconnecting.
- Disconnect from Disconnected does not.